Every provisioning step class (TPE installation, software upgrade, security, registration, and likely others) copies the same two blocks of code. The first marks matching, non-failed devices as pending when the step is created. The second starts one background worker per pending device. Each copy also carries deviceCount and jobDeviceCount properties that exist only to drive these loops. Because the copies have to be kept in step by hand, they can drift apart. I want the shared behaviour in one place, with each step class stating only what is specific to it. The steps should behave exactly as they do now.

Today the TPE installation constructor walks deviceIpList against jobStatus.deviceOperationStatusList. It skips entries whose overallStatus is "failed" and entries whose ipAddress does not match. It also skips entries that already have a softwareVersion. For the rest it sets tpeInstallationStatus to "pending", stamps latestUpdatedTime in UTC "o" format and records the index in deviceIndexList. The software upgrade, security and registration classes do the same, apart from the status field and the extra softwareVersion filter. The run methods are close copies too. The upgrade and registration methods poll every 5000 ms: they start a worker for each pending device whose prerequisites pass GetStatus, set "running" first so the next poll does not launch a second worker, and loop until no device is still waiting. The TPE method is the same pass without prerequisites, run once.

I'll add two helpers on JobUCO. SetStepPending(jobStatus, deviceIpList, callback) keeps the failed and IP-matching filters. It calls the callback for each candidate, and the callback returns false to exclude a device. Only for a true result does the helper stamp the time and add the index. RunStep takes a getter for the step's status, a setter that sets "running", a readiness predicate and the DoWorkEventHandler. I'm passing lambdas rather than a field name or an enum so that each class can keep its own status property and extra conditions, such as the softwareVersion check, without the helper knowing about them.

There is one edge case. The TPE step passes a predicate that always returns true, so it starts every pending device at once. What I still need to check in RunStep is that it leaves the loop as soon as nothing is waiting, so the TPE step does not sleep for 5000 ms. The early return in the TPE method before the loop stays as it is. The deviceCount and jobDeviceCount properties are removed. Any other code that reads them needs a look.

Tests should check three things. SetStepPending skips failed or non-matching devices and devices the callback rejects. Latest-update timestamps are set only for devices it includes. RunStep starts exactly one worker per ready device and waits while any prerequisite is unfinished.